In the join editor dialog, when a JalvoNix join is defined over more than one column pair and OK is pressed, an error is shown. But by that point the join's tables, column items and JalvoNix flag have already been changed, and the dialog stays open with a half-applied edit. The check should reject the input before anything is changed, the same way the other validation checks already do.

The OK handler already runs several checks first: column reuse, type compatibility and composite key. Each one shows a message and returns before DataJoinInfo is touched. The multi-column JalvoNix check is different. It runs only after DataTableInfoPrimary, DataTableInfoSecondary, the JoinInfoItem and IsJalvoNixJoin have been assigned, because JalvoNixJoinOverMultipleColumnsNotAllowed reads IsJalvoNixJoin from DataJoinInfo. The existing comment even admits that the changes stay in place when this check fails. I could restructure that helper to accept the checkbox state. The smaller fix is to add an early guard next to the other checks, using cbJalvoNixJoin.Checked and DataJoinInfo.JoinInfoItems.Count > 1, with the same resource message.

One edge case needs care. The item count is read before the current JoinInfoItem is applied, so whether a new pair is counted depends on how the item list is filled. This probably still needs a look, which is why I keep the later check as a backstop rather than removing it. I update both comments: the ordering list gains "key pair count", and the later comment notes that the rule is already checked earlier. A test should check two things. First, with the JalvoNix checkbox on and two existing pairs, pressing OK shows the error and leaves the tables, items and IsJalvoNixJoin unchanged. Second, with a single pair it still saves.